Several panels have a private helper misspelled as UnhookFormModel, even though it detaches from the storage model, not a form. The typo misleads readers and clutters searches. The name should read correctly everywhere it is declared and called, with no change in behavior.

In this panel, the private UnhookFormModel removes the Model_DatabaseClosing handler from Common.Model.DatabaseClosing. It is called in two places. Common_ModelSwitched calls it before re-hooking with HookToModel. The unhook-from-manager override calls it after detaching the ViewFileAsNode and ViewFileAsValue handlers. "Form" is a typo for "From". It pairs badly with HookToModel and suggests something about forms. I am renaming it to UnhookFromModel and updating both call sites. I am not keeping the old name as an alias, because a private method has no outside callers.

The same misspelled helper exists in several other panels in the GALRALIX namespace. Each is private, so each file has to be renamed on its own, both the declaration and every call site. A missed spot is a compile error, not a silent miss, so a build is the check. Nothing about event subscription changes, so no new test is needed beyond existing behavior staying the same.